The P256 fraction-comparison game cannot start from its built-in dummy questions. It should build them, reach READY and offer its tutorial without any exception, so the game is playable and testable without server data.

The dummy-question builder creates each ResponseQuestion_P256 with new and then assigns through p256_n.questions.left_question_1 and p256_n.answers.answer. Nothing here initialises the nested questions and answers objects, so the first assignment through them probably throws a NullReferenceException and the dummy list is never built. Even if those objects existed, the game reads the expressions from the top-level left_question_1 and right_question_1 properties, and the sign from answer. The nested values would go unread, and the game would see empty questions.

One option is to create the nested objects in the constructor. That still leaves the data where the game does not look, and a second reader would be needed. Instead I will write the dummy values straight into the top-level properties the game already reads, the way real data arrives, and update the class comment to say the nested objects are not read. The test opens the game fresh and pins three things: status reaches READY on its own questions, the tutorial dialog becomes active, and EngineLoop.ExceptionCount stays 0.